The free-run simulator does not behave correctly for SNMP. A simulated SNMP trap raises its alert and shows up in the combined event list, but it never appears in the SNMP list. Simulating the severe short-circuit event also probably never matches its case, because the event name is misspelled as "Sever", and the thermal shutdown text reads "Shurtdown". The same name and text faults exist in the TCP, UDP and Syslog simulators. Simulated SNMP traps should land in the SNMP list like real ones, and every simulated event should match and read correctly.

Right now SendFakeSNMP builds the trap and hands it to ManageAlert through a synchronous Dispatcher.Invoke. It then wraps it in an all entry for AllList and, depending on NetStatSorting.IsSortTimeDate, adds it to the sorted and NetStat lists. Nothing ever puts the snmp object into SNMPList, so the SNMP view stays empty during free run. The fix is to add fakeSNMP to SNMPList right after the alert is handled and before the all wrapper is built. That matches the order the comment above the Invoke call describes: the alert is fully handled before the event enters any list. I will update the summary so it names SNMPList as well as AllList. This path still applies no NetStat filters, and I am not adding any here.

The switch on the event name has a case label "PortSeverShortCircuitEvent". A caller passing the correctly spelled name would probably fall through without an E3 description. I will correct the label to "PortSevereShortCircuitEvent" and fix "Shurtdown" in the E4 text. The same label and typo are repeated in the TCP switch in this file and in the UDP and Syslog simulators elsewhere, so all four must change together. Otherwise one transport still misses the event. I still need to check what string the free-run selector actually passes, because the default selection is changing to the spaced form "Cold Start Event". The view model's PopulateFreeRun also has to run before DataContext is set, since the Emulate commands raise no change notice.

A test should send a simulated SNMP trap and check that it appears once in SNMPList and once in AllList. It should also check that the severe short-circuit and thermal shutdown events get their E3 and E4 descriptions, spelled correctly, on every transport.